When OpenGL can't be set up on the window, as under Mono, the drawing control can't show anything because it depends on an OpenGL device. The view should still draw the drawing and its text through GDI on such systems, so the control stays usable where OpenGL is missing.

Right now the control's private GLDevice property is typed as the concrete GLDevice. The FontInfo getter always calls CreateAndInitializeFontInfo, which probably relies on the OpenGL outline font manager. To fall back to the GDI device, the property has to hold the common DeviceBase so the same field can take either device. Callers that need OpenGL-only members, such as GLDeviceStatistics, Feedback, FramebufferManager and ImageDrawingHelper, and the virtual map cache manager, then cast back to GLDevice.

For fonts I decide from the device rather than from a stored flag. If OutlineFontManager is null, the device has no OpenGL outline fonts, and I build the font info with CreateGDIFontInfo through the device's FontManager instead. This keeps the choice tied to whichever device is bound at that moment, including after a rebind on resize. A test should run the control with a GDI device and check that FontInfo comes back non-null and is built from the GDI font manager, not from the outline path.